The dark cave screen still refers to the older message-id, server-error and currency identifiers (SocketMessageId.ID_C2Game_DarkCave…, SocketServiceErrorID.DarkCave…, KnapsackItemID.diamondItemId). Elsewhere in the client, screens such as the arena and interlude code now use the shared protocol, status-code and item-id definitions. Please move the dark cave screen onto those shared definitions. Loading info, sweeping, cancelling, finishing a sweep, buying reset counts, resetting and loading the enemy group must behave exactly as before. Each failure tip must still map to the same server condition, and the diamond cost dialogs must still charge diamonds.

Right now every request this controller sends is built from a SocketMessageId.ID_C2Game_DarkCave… constant. That covers fetching info, starting a sweep (both the manual start and the automatic next-floor step), cancelling, finishing now, buying reset times, resetting and fetching the enemy group. The failure handlers compare the "sc" field of the response against (int)SocketServiceErrorID values. The two cost dialogs pass KnapsackItemID.diamondItemId as the currency. The rest of the client is moving to one vocabulary. The arena screen now passes (int)ITEM_ID.DIAMOND to CostDialogController.Create, and InterludeManager sends NetProtocol.ON_REQUEST_OTHER_PLAYER_POS. This screen is one of the holdouts.

The change is a one-for-one substitution. Each send gets the matching NetProtocol.DARK_CAVE_… entry. Both the manual and the automatic sweep keep sharing one protocol, now DARK_CAVE_AUTO_SWEEP, because the requests they send differ only in the caveId field: the current floor for a manual start, the current floor + 1 for the automatic step. Each error comparison gets the matching NetStatusCode entry. Both diamond dialogs use (int)ITEM_ID.DIAMOND, cast the same way the arena code casts it.

I could keep the old enums and add aliases, or route everything through raw numbers the way FriendManager and the summer activity controller still do. Aliases would keep two names alive for one id, and raw numbers lose the meaning at the call site. The named NetProtocol and NetStatusCode entries are the direction the other screens are taking, so I go with those. The new names are in places unclear or misspelled (DARK_CAVE_CANCLE_SWEEP, SWEEPING_CAN_NOT_RESTRAT). I use them as they are declared and do not rename them here.

The main risk is a mismatched mapping. Two pairs are easy to mix up. DarkCaveResetNotEnough belongs to NO_ENOUGH_REST_TIME in the sweep failure. DarkCaveResetByTimesNotEnough belongs to NO_ENOUGH_RESTART_TIME in the reset failure. The tip text keys show the pairing: no_enough_rest_time versus no_enough_restart_time. DarkCaveSweepNotFound maps to OUT_OF_SWEEPING, which matches the out_of_sweeping tip. DarkCaveResetBySweepNOTENOUGH maps to SWEEPING_CAN_NOT_RESTRAT, which matches sweep_can_not_restart. I also need to check that the NetStatusCode members are ints, or at least compare cleanly with GetInt(), since the old code needed an explicit cast.

This only compiles if NetProtocol holds all seven DARK_CAVE entries with values equal to the old SocketMessageId values. NetStatusCode needs the eight status codes with the same numeric values, and ITEM_ID.DIAMOND needs the same value as the old diamond item id. I still need to confirm those definitions. If the old enums become unused, the other screens' using directives can go, as in the arena file. The surrounding logic stays the same: the canReqSweep guard, re-requesting info after a sweep failure, and SetAutoClose(true) on the dialogs.

A test should check that each dark cave action sends the same numeric command id as before, and that the automatic sweep still sends GetCurFloor() + 1 while the manual sweep sends GetCurFloor(). It should feed each old error code into the failure handlers and check that the same localized tip appears. It should open both cost dialogs and confirm they deduct diamonds.